The AssetManagement business classes don't agree on how they describe their schema tables. AssociatedPart declares its table as a Business table type, and its UnderlyingDataStore carries Private client visibility. Other components use a mix of different values too. AssociatedPart should use the same table type and data-store visibility as its siblings, so that schema and client-visibility handling treats it the same way.

In AssociatedPart's schema table construction, `newTable.TableType` is set to `TableType.Business`. The `UnderlyingDataStore` property is marked with `ClientVisibility.VisibilityLevel.Private`. Its sibling components use a scatter of other values. AssetDetailPage has Transaction and GeneratorAccess, InspectionTypeVehicleUsage has ZeqpotBO, and GroupInspectionVehicleCost has Base and NoClientAccess. Any code that branches on these values probably treats each component differently for no real reason.

I'm settling on one convention for the whole set: `TableType.Table` for the schema, and `VisibilityLevel.Internal` for the data store. AssociatedPart gets these two one-line edits. No column definitions, keys or other attributes change. The other components need the matching edits. AssetBudgetNumber currently ORs three flags together, so it ends up as `Table` three times. That is redundant but harmless. I still need to check what else reads `TableType` or the visibility level, so that the old distinctions aren't relied on somewhere. A test should check that AssociatedPart's schema table reports `TableType.Table`, and that reflection over `UnderlyingDataStore` finds the `Internal` level.